The owner-draw code for the FTP file list has unclear local variable names. The icon's destination rectangle is called `ll`. The 2-pixel text nudge is called `changeX` in one branch, although it is added to the Y coordinate, and `x1` in the other branch. Anyone reading or adjusting the row drawing has to work out what these names mean, and `changeX` actively points them the wrong way. The wanted outcome is clear, consistent names for these locals in both drawing branches, with rendering left exactly as it is today.

In the sub-item drawing handler for `m_ftp_filelist`, the selected-row path copies `e.Bounds` into a rectangle named `ll` and narrows its width to the icon's width. It then draws the icon through a color matrix that tints it toward the highlight color. After that, a local `changeX` set to 2 is added to `startPoint.Y`. That is where the text is pushed down to line up with the icon. The same value is also subtracted from the column width used for the text rectangle. In the other branch the same 2-pixel inset is called `x1`. There it is added to both X and Y of the start point and subtracted from `Columns[e.ColumnIndex].Width`. Nothing is broken. The names just describe nothing, and `changeX` suggests a horizontal shift when the one place it moves a coordinate is vertical.

I'll rename `ll` to `iconBounds`, since it is the target rectangle for the icon. I'll use `offset` for the 2-pixel inset in both branches. I considered `changeY` for the first branch, but that value is also taken off a width, so an axis-specific name would be wrong in that branch too. The second branch applies it to both axes. A neutral `offset` fits both uses and makes the two branches read alike. I'm also not pulling the 2 out into a shared field or constant. That would widen the change beyond naming. Both branches already declare their own `subItemStringFormat`, `startPoint` and `subItemBounds` locals, which only compiles because they sit in separate scopes. So reusing the name `offset` in each one does not clash. The comment that says the text moves 2 pixels down already matches the code and can stay.

Each rename has to cover every use in its scope, or the build fails. `ll` is used in the width assignment and the `DrawImage` call. `changeX` is used in the Y shift and the width subtraction. `x1` is used in the X shift, the Y shift and the width subtraction. I should also check that no `offset` or `iconBounds` already exists in an enclosing scope, because C# rejects a local that shadows another local in an outer block. Nothing outside this method needs touching.

No behavior should change. The arithmetic, the color matrix, the string formats and the brushes all stay as they are. A test can only pin down that rendering is identical. In practice that means a build plus a look at selected and unselected rows to confirm icon tinting, text placement and ellipsis trimming are unchanged.